The pay-for-fee typed DataSet can describe bill rows in T_AttemBlanceBill, but it gives no reliable way to write them to the database. Callers need to insert bills and update them under optimistic concurrency. An update should only apply when every original value still matches the stored row, and a null original should match only a stored null. A bill with no code should be refused before any SQL runs. Without this, stale edits can silently overwrite newer bill amounts. The tests should pin this behaviour against the real database.

Right now the tests only exercise the DataSet in memory: building rows, firing row events, and round-tripping through XML serialization, where four tables come back and B-4 keeps its 9.25 Bill_Money. Nothing touches the database for T_AttemBlanceBill. The bill table needs an adapter in the DataSetTransTruckInfo_PayForFeeTableAdapters namespace, and its Insert and Update have to behave the way designer-style adapters do. Update should be a WHERE clause over every original column, and each nullable column should be guarded by an "is null" flag, so that a null original compares with IS NULL and not with equality.

The main hazard is concurrency. If Update matched on the key alone, a caller holding stale originals would overwrite a newer amount and still report one row affected. So Update must take both the new values and the Original_ values and return the affected row count, which the caller can treat as a concurrency signal. I'm keeping the generated-adapter shape, with Insert and Update taking flat parameter lists, and not adding a custom API. The rest of the project probably already expects that shape. It also lets the tests reach the methods by name through TestDb.Call, with a helper that prefixes the original values.

For the tests, I build a Bill dictionary holding Bill_Code, Bill_Year, Bill_Money, Bill_Remk, RecordDate and ManageMony, and an UpdateOf helper that merges current values with Original_-prefixed copies. The numeric argument passed to TestDb.Call alongside the method name probably picks the overload. Its exact meaning needs a look in TestDb before I rely on 52 and 104. Each test that inserts bills first deletes its own I5-B% or I5-N% codes so reruns start clean.

The first test inserts two bills and updates I5-B1 from 300.5 to 280 with the correct originals, expecting one row. It then retries with the now-stale 300.5 originals and expects zero. Reading the rows back pins several things. The update landed only on I5-B1. Bill_Remk and the exact RecordDate survive the round trip. I5-B2 is untouched. Bill_Month, which the helper never supplies, stays DBNull. That last point checks that unset nullable columns are written as null and not as some default.

The null-handling test covers both branches. With "kept" stored, a null original must miss. Matching on the real value then succeeds and sets Bill_Remk to null. After that, a null original must match through the IS NULL branch and move the money to 7. A separate test checks that a null Bill_Code makes Insert throw ArgumentNullException, since the key column is not nullable and should fail in the adapter before any SQL runs.

Finally, I'm renaming RowEventsFireForEveryTable to RowEventsFireOnTruckAndBillTables. That test probably subscribes to events only on the truck and bill tables, so the old name claimed more than it checks. I should confirm that against its body. The adapter depends on a connection string and the dbo schema quoting the tests use, so those need checking in the adapter and TestDb setup as well.